The sync helper hard-codes the Handy product names as string literals all over the place. "Handy Address Book" appears in the FindWindow call and in every error message about the Handy side. "Handy Address Book Sync to Google" appears in message box captions and in the People API application name. The private window message number is a bare local 1034. If the product is renamed or the message number moves, someone has to hunt down every copy and hope none is missed. I want each name and the message number defined in one shared place and used everywhere, with no change in behaviour.

Right now SendHandyMessage calls Win32APIs.FindWindow("Handy Address Book", null) to locate the Handy main window. It declares a local uint WM_HABGSYNC = 1034 and then SendMessage's the command and argument to that window. If the window isn't found it throws an ApplicationException that formats the same literal into the text. Every other failure path in this class does the same, and so does the response-validation check: deleting all contacts, deleting categories, adding categories, adding contacts, deleting contacts, updating contacts, and the unknown-field error while parsing contact descriptions. Each passes "Handy Address Book" as the {0} argument.

The problem is duplication, not a bug. The window class or title that FindWindow matches is the same string used in user-facing text. That coupling is fine as long as both come from one definition. Here, though, they are copies that could drift. The message number is worse. It is a private contract with the Handy executable, and it lives as a local variable inside one method, where nobody looking for it would find it.

I'm going to route all of these through a shared Constants class. The Handy product name becomes Constants.szHandyClientAppName and the message id becomes Constants.WM_HANDYGETDATA. The sync app's own name, used in other files, becomes Constants.szGSyncAppName. I considered a private const on this class instead. That would fix this file but not the other places: the duplicate-category log message, the protocol-version error, the message box captions, the "should only be started by the Handy program" warning, and the PeopleServiceService ApplicationName. All of them need the same strings, so one shared home is the better choice. While I'm in the ApplicationName, the hard-coded version 1 should also come from a constant, Constants.VERSION, so the value sent to Google follows the real version.

Edge cases are mostly about keeping behaviour identical. szHandyClientAppName has to be exactly "Handy Address Book". FindWindow's first parameter is the class name, and if the constant differs at all, the lookup fails and every sync throws. WM_HANDYGETDATA must stay 1034 and keep a type that SendMessage accepts without a cast change. I'll fold the old comment about SendMessage blocking until Handy has handled the message, and the reply file therefore being readable straight away, into a single comment above the call. That reasoning still holds and still explains why there is no polling. The response validation itself does not change: the STARTRESPONSE/ENDRESPONSE framing, the SUCCESS second line, and the length checks.

Beyond this file, Constants needs the new members: the two app names, the message id, and VERSION. I still need to check whether a Constants class already exists or has to be created, and what VERSION's type and value should be. The ApplicationName will change if VERSION isn't 1, which is intended, but worth noting.

For tests, the main thing to pin down is the constant values: szHandyClientAppName equals "Handy Address Book", szGSyncAppName equals "Handy Address Book Sync to Google", and WM_HANDYGETDATA equals 1034. A regression there would silently break the Handy handshake. Beyond that, a check that the error messages still contain the product name, for example the "We could not find the main ... window" text when no window exists, would show the formatting still works.